Several device windows, including the CVV configuration, the PSV password and the device information windows, each carry their own copy of the same read/write plumbing: data set, timer, ROM reader and writer, Save and Refresh buttons, and cleanup on close. These copies drift apart and every fix has to be made in each one. I want these windows to reuse the existing configuration form's behaviour, so that reading, saving, refreshing and the unsaved-changes prompt work the same everywhere. Each window must still handle only its own parameters.

The configuration form already does all the shared work. It reads and writes the ROM, keeps the data rows, and handles the Yes/No/Cancel prompt on close. It also has the handlers that push control values into the data row: valueUpDown_ValueChanged and prmComboBox_SelectedIndexChanged call UpdateDataRow, and prmCheckBox_CheckedChanged changes only the bit given by BitNumber. The catch is that its parameter prefix MASK_DATA is a private property fixed to "$CNF_". The handlers are private, and so are buttonSave and buttonRefresh. A form derived from it can't choose its own prefix, can't hook its designer-created controls to those handlers, and can't reach the buttons.

I'll make MASK_DATA protected virtual so each derived window can return its own prefix, and keep "$CNF_" as the default. I prefer an override to a constructor argument because the designer needs a parameterless constructor, and the base already reads the prefix through a property. The three handlers become protected, not public, since only subclasses wire them up. The two buttons become protected so derived designers can position or reference them. writerRom, readerRom and imageList stay private; I still need to check that no derived designer code touches them. The derived partials must drop their own components field, Dispose override and copies of dsMemory, timer, the reader and writer and the buttons, and inherit from this form.

The forms in the INFO namespace probably need a prefix other than "$CNF_", so each one has to override MASK_DATA, or it will match the wrong rows. Tests should check three things. Each derived window loads and saves only the rows matching its own prefix. Changing a ValueUpDown, combo box or check box updates the right row, and a check box keeps the other bits. Save, Refresh and the close prompt behave as they did before.